In the OCLC metadata download code, the local variable holding the MARCXML stylesheet path is misspelled as "Xlst" instead of "Xslt". That makes it harder to search for and easy to misread next to other XSLT-related code. The name should be corrected with no change in behavior. A similar cleanup of an awkward "test" variable name in the Z39.50 database management code belongs in the same pass.

The method reads the "xslt"/"marcxml" setting from help.XMLPath() through cxmlini.GetSettings into a string named sXlstFile. It later passes that string to me.ReadMARCXMLStreamtoMARC when converting each downloaded record, after adding an XML declaration to the fragment. The value and how it flows are correct. Only the spelling is wrong, because the setting section itself is "xslt". I'll rename it to sXsltFile at both places, the declaration with its ref argument and the conversion call. Nothing else in this method uses the name as far as I can tell, but I'll build to confirm.

In the same pass, the Z39.50 properties controller created when a new database entry is added is stored in frmZtest. That reads like leftover test naming, so frmZ is a plainer name. Both renames are local variables only, so no public surface changes. No new test is needed beyond a successful build and the conversion still receiving the configured stylesheet path.